The datastore's file-access helpers are being pulled together into the datastore namespace itself, and the old file sub-namespace and IO tool imports are going away. This file still depends on them, so it will stop compiling. It must build without those imports. Its debug messages listing the searched relative paths should read exactly as they do now, because people rely on them when tracing resource lookups.

This file imports org.symefen.lumos.Kernel.Resource.Datastore.File and LumosLIB.Tools.IO. When collecting resources of a type from the project and all relative paths, it logs twice at debug level. Both messages build the path list with an unqualified call, Implode(relativePaths, ", ", false). That call probably resolves through something the old imports or the surrounding type provide, and the restructuring removes it. LumosLIB.Tools stays imported, and I expect it offers Implode as an extension method. Calling relativePaths.Implode(", ", false) then keeps the same separator and flag and drops the dependency. Writing a local join helper would duplicate what the tools library already provides, and string.Join might not honour whatever the false flag controls.

I still need to confirm that the extension's parameters mean the same as the old helper's. I also need to check whether it tolerates a null or empty relativePaths the way the old call did. Both messages are guarded by IsDebugEnabled, so any difference only shows when debug logging is on. The rest of the file also needs a look for other uses of types from the two dropped namespaces. A test should pin down that the debug text for a known list of paths is unchanged, and that the file builds without the removed imports.